The custom admin pages for viewing, editing and registering event receivers dispose the SPWeb they get from the current SharePoint context. That object belongs to SharePoint, not to our code, and disposing it can break later use of the same web in the request and lead to errors. The pages should use the context web without ever disposing it.

Each of these page methods, PopSite, PopList and the save handlers for the "Site" and "List" branches, fetches the web through SPContext.GetContext(this.Context).Web and wraps it in a using block. At the end of that block Dispose runs on an object the SharePoint runtime created and still owns. Later code in the same request, including SharePoint's own page rendering, may touch that web after we have disposed it. The rule is to dispose only SPSite and SPWeb instances you create yourself, for example with new SPSite or OpenWeb, never those taken from SPContext.

The smallest fix keeps each existing block intact. I turn the using header into a plain local declaration and leave the braces as a bare scope. That way the bodies, the try blocks and the indentation stay the same. The sibling pages, the listing page and the registration page with its content-type logic follow the same pattern, so I fix them the same way. Any place that opens its own web from a site or URL probably still needs a using block and should keep it; I need to check those. A test should show that the context web stays usable after these handlers run, for instance by reading the web's data again later in the same request.